In the payment-method screen, if a cashier types the tax on a card-payment row before entering the amount, the grid errors out with a "No se puede actualizar" message. After that, entering the amount does not lead cleanly to the card dialog. The tax should be accepted quietly. The card dialog should then ask for the card details once the amount is entered, leaving exactly one card record.

The handler for a tax edit on a card row rebuilds the card record from the stored issuer, amount, identity number and last four digits plus the new tax. It then adds that record to dtTarjetas unconditionally. When the tax comes first, the row has no card record yet, so miFila is null. The rebuilt row is made from nothing, and adding it probably causes the failure reported as "No se puede actualizar". It also leaves a bogus entry behind. My fix is to add the rebuilt record only when miFila is not null. A row with no card record keeps none, and the card dialog creates the record when the amount is entered. AcceptChanges and CalcularSaldo still run as before. I prefer this to building a default card record at tax time, because that would make up issuer and digits the cashier never gave and could duplicate what the dialog adds later. I will extend the comment to state this rule.

The test uses a card-payment invoice for 300 and types "10" into Impuesto on tender row 1, then "300" into DetallePago. A scripted frmPagoTarjetasCredito picks issuer 101, enters "4321" and accepts. It should pin down that no "No se puede actualizar" dialog appears and that the card dialog does appear. It should also check that dtTarjetas ends up with exactly one row, with Ultimos4Digitos equal to "4321".